If loading the observe view's data fails, because the init request throws or the response can't be applied, closing the observe UI waits forever. CloseAsync should always be able to proceed, whether initialization succeeded or failed, so the UI never hangs on close.

InitViewModelAsync sends an InitObserveUiRequest through DtmUiMessaging, fills _viewModel from the response, calls MarkAsInitialized, and only then sets _initializedEvent. The comment says CloseAsync resumes only after that event is set. Any exception along the way skips the Set call. That could come from SendMessageAsync, from the cast to InitObserveUiResponse, or from UpdateObserveData. The event then stays unsignalled, and a later close probably blocks indefinitely.

I'll wrap the body in try/finally and signal the event in the finally block. The exception still propagates to whoever awaits initialization, and is not swallowed or logged here. I'm not adding a timeout in CloseAsync, because the real issue is a missed signal, not slow loading. A failed init now leaves the view model unmarked. I should check that CloseAsync copes with an uninitialized view model. A test should make the request throw and confirm that CloseAsync completes.